Progress has to survive the app being sent to the background and then killed without ever quitting. A player who backgrounds the game and never returns cleanly should still find their money, play count, items and unlocks on the next launch.

Today SaveAndRestore sets up the state, runs "pause", checks the raw PlayerPrefs keys, and then runs "resume" and "quit" before Play.Boot. That hides the real case: a backgrounded app is often killed with no quit event at all. The pause path therefore has to be the one that writes everything out and probably flushes it, not only the quit path. CatcherControl also calls SavePlayerInfo after every coin play. If the background save covers it, that per-play write can go, and so can the matching PlayerPrefs checks in JobTests1.

I'd rather assert restored state than individual PlayerPrefs keys, since the storage layout is a detail. The test should pause and boot straight away. After boot it should check Money 9, Total 1, the item count, the bingo lock and the lock item.